Three printed reports come out wrong. The front row report for a selection of holes (no rows picked) lays out its first page, but the summary block in the bottom right corner, with details like the mine name, is hidden under the plan view. The profile print with one profile per page turned off should put four profiles on a page, so five holes need two pages, each with profiles on it; the layout goes wrong when it moves to the next page. The EMEA profile print comes out in portrait when its pages are designed for landscape paper.

In the front row report's path for selected holes, the summary block is drawn first. The side view of the baseline then fills the top half of _DrawRect and the top view fills the bottom half. The summary block sits in the bottom right corner, so the plan view is painted over it and its texts vanish. Drawing order decides what stays visible, and the summary block is meant as an overlay. The fix is to call DrawSummaryBlock after both baseline views and before the page break. I prefer this to shrinking the plan view's rectangle, which would change how the view is laid out for no gain.

The multi-profile layout has a page-advance step in the branch that resets numCols to 1 and fLeft to 0. It offsets destinationPageRect down by pageRect.Height, then sets its Location to pageRect.Left and destinationPageRect.Bottom. Bottom is read after the offset has been applied, so the rectangle moves down by its own height a second time. The next group of profiles probably starts a page further down than it should. That would leave an empty page or push profiles onto an extra one. Using destinationPageRect.Top keeps the single move of one page height and still resets the left edge. I still need to check the other branch of that if to make sure it does not make the same double move.

For EMEA, the block that sets the 40-unit margins also sets Landscape to false, while the front page and hole pages are laid out for landscape. Changing it to true is the whole fix. I should still check whether other code switches orientation after SettingsChanged.

The tests need to pin each of these down. For the front row report I build a small loaded blast, set the mine to "Mount Keith", and construct FrontRowReportPrintManager through reflection, since it is probably not visible to the test assembly. I pass an empty row array and the holes as a list. Then I export to a temporary PDF and use the existing ink helper to check that there is real ink where "Mount Keith" stands on the first page. A text-only check would pass even when the text is covered. The cleanup deletes every temporary file that starts with the PDF's name, because the export may write more than one.

For the profile print I add three holes to reach five, inside an undo transaction. I turn one profile per page off and assert exactly two pages, each holding some text. For EMEA I give two holes profiles against a small Delaunay face and read the nonpublic PaperSizeHundredths of the last page through reflection. Then I assert that its width is greater than its height. That checks the orientation the printer will actually get, not just the setting.